Dragging an element by touch can make it jump when the element is moved to a different parent mid-drag. The next move after a parent change still measures against a position recorded in the old parent's coordinates. The drag should continue smoothly, with no jump, after a parent change.

In the single-contact move branch, I compare the element's current parent with m_previousParent. When they differ, I remember the new parent and skip this move by nulling parent. But m_dPreviousPositionX and m_dPreviousPositionY keep their old values, which are in the old parent's coordinates. On the next move, the new position is compared with that stale baseline, which mixes the two coordinate spaces and produces the jump. So on a parent change I also clear both previous positions. The fields accept null, so the delta code probably treats a null baseline as "record only", but I should confirm that.

There is a second gap. m_previousParent is only written in the change branch here. If it starts out null, the check never fires. After each processed move I store the parent next to the positions, so the baseline position and its coordinate space always stay paired. A test should reparent the element between two moves and assert that the move after the skipped one does not translate the element by a cross-parent difference.